When a different rotary actuator model or size is selected and the stroke changes, the position limits get reset to their extreme values. But when unit conversion between revolutions and degrees then happens, the reset limits end up wrong or scaled incorrectly. After such a change, the position limits should stay at the correct extreme values for the new stroke and match the new units.

In the rotary model selection handler, if the stroke's SystemValue differs from the new max, I call SetStrokeInMM(max), UpdateAndEnforceRangeOfMotion(), setPositionLimitsToExtremeValues() and enforceMotionLimits(). Later in the same handler, the unit switch between revolutions and degrees runs. It multiplies the jog velocity, acceleration and deceleration by a factor, and probably rescales other position-related values by that factor too. The trouble is the order. The limits were set to their extremes before the unit change, so the later scaling can leave them off the true extremes for the new configuration.

I want a local flag, limitsReset, set when the stroke branch runs. Inside the conversion block, after the jog values are scaled, I reset the limits to their extremes again and re-enforce them if the flag is set. I considered moving the stroke branch after the conversion, but that block depends on earlier state, so reordering is riskier than a second reset. When the stroke is unchanged, the limits keep the user's values and scale as before. A test should switch to a model with both a different stroke and different units, and check that the limits equal the new extremes. It should also check that without a stroke change, user limits just scale.